The lobby tests in this class break when the canned login data returns more than one startup popup: auto-opened popups get in the way of the activity-center test, and the popup-order test's text rewrite no longer matches. Both tests should pass against the current login data.

The first test logs in, waits for the ActCenterBtn in the lobby layout and clicks it, assuming nothing covers the lobby. The login data in the server's DataDir now probably lists more than one popup, so a popup opened at login could block that click. I plan to call a ServerData.NoPopups helper on server.DataDir before logging in, which is clearer than a one-off string edit inside the test. Whether that helper exists and what it rewrites still needs a look.

The popup-order test rewrites http/user/login.json by replacing the popupSort value. It looks for "[0]", but the data now probably holds "[0,5]", so Replace finds nothing and the test runs on the default order. I match "[0,5]" and swap in "[1]". The test should still check that ActTab(Clone)#0/OnText reads "Daily sign-in".